When the building store's defence tab is opened and asked to jump to a specific building, the scroll position can land on the wrong row. The defence list has pay-trap rows inserted after the traps, so positions differ from the underlying building list. The jump should land exactly on the asked building's row, and this needs test coverage.

PanelBuildingStore fills a private `_datas` list of ItemDataBase rows. For the defence sort, extra pay-trap rows go in after the traps, so a row's index in `_datas` no longer matches the index of its building in the table's building list. RefreshItemsByData takes a sort and an optional building type and sets `jumpToItemNow`. If that index comes from the table's list rather than from the rows actually built, the jump is off by the number of inserted rows. The last normal building in the defence list is where this shift is largest, so that is the case to test.

The test boots a game with TestGame.Boot, opens the store through the existing OpenStore helper, and reads `_datas` by reflection, because the field is not public. It refreshes the defence tab and finds the last row whose ItemBuildingData has IsNormalBuilding set, then takes that row's buildingType. It refreshes again with that type and asserts that `jumpToItemNow` equals the row index. Because it compares against the real rows, the test does not depend on how many pay-trap rows there are. TestGame.Stop goes in a finally block so the server always shuts down.